Each D2L record should be able to carry its own connection settings. Today the D2L jobs read the service URL and credentials once from the root of the incoming XML, beside the record data. For D2LGetGrades, every Grade element should instead hold its own settings, and the simpler jobs should still work with settings placed anywhere in the document. The requests sent to the LMS, and the credentials used with them, must stay exactly as they are now.

The theory D2LJobsAskTheServiceOfTheirXmlWithItsCredentials builds its input by joining the ids fragment and the formatted D2LSettings block inside a D2L root. So the settings always sit once, after all the record data. For D2LGetGrades that means two Grade elements share one settings block at the root. That layout cannot express a grade that carries its own settings, which is the shape the jobs now need to accept.

The simplest way to let each case decide where the settings go is to make the ids string a format template. It gets a {0} placeholder, and the formatted D2LSettings are substituted into it. This is better than adding another InlineData parameter or a separate test. For the grades case the placeholder appears inside each Grade, so the settings are repeated per record. D2LGetAwards becomes just the placeholder. D2LGetAwardByCourseUserId puts it after the ids, which keeps that case's layout as it is now. The expected request strings stay the same: the same paths, the same user_id and orgUnitId values, and the same Basic YXBpOnB3 header. The only thing that moves is where the settings sit.

One edge case is the nested string.Format. The ids templates must not contain other braces. The formatted settings can contain anything, because they are passed in as an argument and are not parsed as a format string. The job code that reads the grades probably needs to change too, so that it takes the URL and credentials from each Grade node instead of the root. I still need to check that part. The test should confirm that both per-grade requests go out with the right credentials.